When a request to the pump fails to go out during a trace/info load, the load keeps going as if it had been sent, and the client connection can be left open if the worker throws. Failed sends should be retried the same way a bad reply is retried. After the last attempt the load should end marked incomplete. The connection should always be closed when the worker finishes.

In the background worker's message loop, a reply that comes back bad already sets up a retry: `needs_retry` is checked against `retry_count < MAX_MESSAGE_RETRIES`, and `advance` is held back. A request that never went out has no branch of its own, so the loop state is not set for a retry. On top of that, the send helper in the other file falls through on a failed chunk or segment send instead of reporting an error. I am making it return `ST_RET_COMM_ERROR` there, and I am adding an `else` here that treats an unsent request like a bad reply: retry while tries remain, otherwise set `isDone` so the load ends incomplete, and never advance.

Separately, `ClientDirectClose` sits at the end of the handler. An exception before that point skips it. I am wrapping the body in try/finally so the close always runs. A test should pin three things: a send failure is retried, after the last allowed try the load stops with `isDone` set, and the connection is closed even when the handler throws.